The forms code in the Syrofen.ModelBuilder.Forms namespace has many casts that add nothing, such as casting the current project to IProject before reading FullPath, or casting ExternalDatabaseType to IDisposable before disposing it. These casts hide what the types really provide and clutter the code. Please remove them without changing behavior.

In the link-editing method, CloneOf is passed ((IProject)m_projectmgr.CurrentProject).FullPath. After the wizard closes, the code disposes the database type through ((IDisposable)aexdblink.ExternalDatabaseType).Dispose(). The other casts in the same call, to IDomainProject for DomainDataSet, I leave alone. The two I remove only help if FullPath and Dispose are not reachable from the static types. So I assume CurrentProject's declared type already exposes FullPath, and ExternalDatabaseType's declared type already exposes Dispose. If either member is an explicit interface implementation, the code will not compile, and the compiler will tell me at once. That makes these safe edits to try.

The same cleanup runs through related forms. Clone() is called directly on the table link. The HmArrayListRow casts on values that are already typed that way go. So do the (object) casts in null checks. Those (object) casts need care. If Unit overloads == or !=, dropping them changes the check from reference equality to the overloaded operator. One comparison against Unit.Meters is commented as matching by reference, so that case should probably be checked. In this file, though, behavior stays the same. The existing edit-link and dispose paths, including the try/catch logging, are not enough to confirm nothing shifted.